In the static branch inbound activity, a resolved sender address that contains no space makes the step throw instead of going on. A single-token sender is a valid value. It should be used in full, and the routing should not fail.

The code resolves fromAddress through ActivityHelper.ReplaceCallVariablesWithValues and takes ActualValue. It then cuts the value down to the text before the first space by calling Substring(0, IndexOf(' ')). When the value has no space, IndexOf returns -1, and Substring with a negative length throws. The comment above the line already admits this. A plain sender such as a bare number or address is probably the common case, so the step fails on ordinary input. Other values that reach this line may also need a look before I rely on them.

I'll store the index and only truncate when it is zero or greater; otherwise the value stays as it is. A space at position 0 yields an empty string, which matches what the code does today. I'm keeping the existing semantics rather than switching to Split, because Split would break up the whole string when only the text before the first space is needed. The comment needs to say that a value with no space is used whole. Tests should check a value with a space, one without, and one with a leading space.